When the App starts, it loads its start data on the UI thread, which has a synchronization context and blocks with Task.Wait on each load. If any part of that loading tries to resume on the UI thread, the App hangs at start. StartData should finish loading even when the calling thread is blocked and nothing posted to it ever runs. There should also be a test that catches this hang, since it otherwise only shows up in the running App.

The existing StartData tests run on test-runner threads without the App's kind of synchronization context. So they would not notice if an await in the load path captures the context and posts its continuation back. On the App's UI thread that continuation waits behind the Task.Wait that is waiting for it, and neither can finish. Probably the right fix is to keep the load path from resuming on a captured context, for example with ConfigureAwait(false), rather than changing how the App waits. The App's waiting is the fixed condition here. Any such changes to StartData or the server session still need a look.

What the test must pin down is that no part of a StartData load depends on work posted to the calling thread. I'll run the load on a dedicated thread whose context is a SynchronizationContext that drops everything passed to Post. That is harsher than a real blocked dispatcher, which would eventually run the work, but it turns any reliance on posting into a certain hang. I leave Send alone, so the base behaviour stays. The thread is a background thread, so a hang cannot keep the test host alive, and Join gets a 60-second limit with a message that names the cause. Exceptions are caught on that thread and asserted null afterwards. Finally, the number of categories from the first list must match the database, so the test passes only if the load actually completes. It needs a using for System.Threading.